The save-data submenu breaks when there are fewer buttons than save-data functions. Skipping the cloud save and cloud load entries leaves gaps. Later buttons end up at the wrong list positions, stale buttons from a previous menu can stay visible, and indexing can fail. Every entry should keep its own button slot, and cloud entries should not appear.

In the branch for a button list that is too short, the loop over m_saveDataSubFunction uses continue for ClousSave and CloudLoad entries. If that index is already inside m_buttonList, the existing button keeps whatever it was set to before and stays active. If the index is past the end, nothing is appended. The next non-cloud entry then calls Add, which places the new button at Count rather than at i. The code right after it reads m_buttonList[i], which can point at the wrong button or run off the end of the list. The cause is that the loop assumes the function index and the button index always match, and the skip breaks that.

I want every entry to go through the normal path, either Init on an existing button or instantiate and Add. That keeps the indices aligned. Afterwards, if the entry is a cloud function, I deactivate m_buttonList[i]. I prefer this over keeping a separate button counter, because other code probably relies on button i matching function i. I also set the cloud flag before the branch, so it covers both reused and newly created buttons.

A test should start with a short button list and cloud entries in the middle of the array. It should check that each non-cloud function lands on the button with the same index, that cloud buttons are inactive, and that nothing throws.